The member duplicate-check dialog has no way to pick a member or to tell it that the entered person is not a duplicate. There are handlers for both actions, but nothing on the form triggers them. The only way out today is to double-click a row or close the window. Users who see likely matches need a visible "select this member" action. They also need a "not a duplicate" action that closes the dialog with Cancel. Both should sit beside the close button in the same style.

In frmMemberDupliCheck, btnMemberSelect_Click calls sbMemberSelect, which ends with DialogResult.OK. btnNoDuplicate_Click sets DialogResult.Cancel. Neither handler has a Handles clause, and the designer holds no buttons with those names, so both are dead code. Only lvMember.DoubleClick reaches sbMemberSelect. Nothing at all returns the explicit "no duplicate" Cancel, apart from whatever closing the form gives.

I could add the buttons in the designer. Instead I'll declare them in code as WithEvents RiverControl.RiverButton fields with the Korean captions "회원 선택" and "중복 아님". In the constructor, after InitializeComponent, I'll copy btnCancel's SetButtonStyle, ForeColor, Size and Anchor onto them. That way they match the existing close button without my having to repeat designer values. I'll place them at fixed offsets of 192 and 96 pixels left of btnCancel, on the same Top. Then I add a Handles clause to each existing handler, so their bodies stay as they are.

There are edge cases. The offsets assume btnCancel is no wider than about 96 pixels, or the buttons overlap. I should check that against the real button width. Copying Anchor keeps all three together when the form is resized. The placement must come after InitializeComponent, because btnCancel's values only exist then. A test should show that clicking "회원 선택" with a row chosen gives OK through sbMemberSelect, the same as a double-click. Clicking "중복 아님" should return DialogResult.Cancel, and the three buttons should not overlap.